The alliance pages still declare their scene parameter as MainScenePresenter and import Belsavio.Pages.MainScene, but the main scene type is now MainScene. Every alliance page, including the profile editing page, should bind to MainScene so the project compiles against the current scene type.

AllianceProfileEditingPage derives from PageViewBase<MainScenePresenter>. It needs a using for Belsavio.Pages.MainScene only to reach that presenter. Since the scene type is now MainScene, I change the generic argument to PageViewBase<MainScene> and drop that import. I keep the page body, the serialized _allianceProfileEditingView field and the Await* forwarding as they are. I don't add an alias or a wrapper for the old name, because every alliance page gets the same direct swap, and an alias would keep the outdated name alive.

The file sits in Belsavio.Pages.Alliance, so the bare name MainScene could also match a namespace called Belsavio.Pages.MainScene if one still exists. I need to check that it resolves to the type and not to a namespace. While I'm in these files I also remove imports that are no longer used. The other alliance pages need the same edit. A clean build is the main check, and I should also confirm that each page still receives its scene at runtime.